Asking for an approved schedule with template id 0 returns a 500 Internal Server Error. That makes a caller's bad input look like a server fault. It should return a not-found answer, as an unknown template id (999999) already does, and keep the same message.

The table of bad requests in this test class expects "api/scheduleproposal/approved/0" to come back as 500 with "TemplateId should not be less than equal to 0." in the body. The guard message is probably thrown as a plain exception and falls through to a generic server error. Other suites expect the same kind of id-must-be-positive guard to answer 404 (shift, punch, employee image and department lookups), and a null body to answer 400. So I am aligning this row with that convention instead of leaving it the odd one out.

The neighbouring rows keep their statuses: "Working Week is inappropriate" and "Invalid Department Id" stay at 500, and the unknown-department row stays at 400. Only the non-positive template id moves to 404, matching the 999999 row just above it. The server-side mapping that produces the 404 still needs checking. The test should pin both the status and that the original message text is still in the body.